In arcade mode the level sometimes never ends. If several enemy soldiers die between two win checks, the dead count can jump past 20. The win then never fires, and the sniper and result screen stay stuck. The mission should end once 20 targets are dead, however many die at once.

Today the win check compares the dead count from TargetsInfo with _targetCount (20) using strict equality. The check runs periodically, so kills that land between two checks can move the count from below 20 to above it. The check never sees exactly 20, _isHappend stays false, Level.StopSniper is never called, and the result countdown never starts. The comment near _targetCount even states the equality as intended, so that comment has to change too. The fix is to treat "20 or more" as the win. _isHappend still blocks any repeat once it fires, so a count that keeps rising afterward is harmless.

The same exact-match pattern appears in other level settings classes: LevelRockEasy, Ruin1, Ruin3 and Ruin4. They should all get the same treatment. Ruin3 can also go past its target because of revived soldiers. Tests should pin down that a level with more dead targets than required still finishes. That probably means configuring Ruin3 with resurrection counts, as Ruin1 already is.